When the simulator window closes while a background write or serial-port read is failing, the worker thread tries to post a UI update to a form that no longer has a handle. This throws on the UI side or the worker. Failures after the window is gone should pass quietly, so closing never crashes, and the test harness should treat any UI-thread exception as a real failure.

In the write-failure path, the worker sets groupWriteEvent and then calls BeginInvoke to show "写入失败" and reset toolStripProgressBar1. In the serial-read catch block it checks xStatus_StatusLabel.Text and then calls BeginInvoke to show the failure state. Both assume the form's handle still exists. Once the window is closed, BeginInvoke throws InvalidOperationException. I guard both calls with IsHandleCreated. A small race remains between the check and the call. I could wrap each call in a try/catch instead, but the check is simpler and matches the existing style. groupWriteEvent.Set() still runs before the guard, so waiters are released either way.

The harness currently lets paint exceptions through by filtering out stack traces that contain "WmPaint". I want that filter gone, so that any exception collected from Application.ThreadException fails the test on dispose. Tests should close the form while a write or read is failing and expect no UI exceptions. The paint issue may come back, and that will need a look.